Customs office code properties fail validation for valid codes. A five- or eight-digit CustomsCode such as "12345" is rejected, although the description allows two, five or eight digits. CommodityCode has the same problem for its longer allowed lengths. Validation should accept exactly the documented lengths and reject everything else, so correct documents pass.

The RegularExpression attribute on CustomsCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations' RegularExpressionAttribute, it runs a single match and then requires that match to start at index 0 and cover the whole value. For "12345" the engine tries the alternatives left to right. The two-digit branch succeeds first on "12", so the match is shorter than the input and validation fails. Nothing forces it to try the longer branches. Wrapping the pattern as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$" fixes this, because the end anchor makes the engine backtrack into the five- and eight-digit branches. The non-capturing group keeps the anchors applying to every branch rather than only the first and last. I prefer this over reordering the branches longest-first, because anchoring also protects any consumer that calls Regex.IsMatch directly without the full-length check.

The same pattern repeats across many generated model classes, including the CommodityCode variant "\d{2}|\d{4}|\d{6}|\d{8,10}", so all of them need the identical wrapping. Tests should show that codes of 2, 5 and 8 digits pass and that 3, 6, 9 digits or a non-digit character fail.